Tests that call UseGameData leave a temporary GameData folder behind after every run, because nothing deletes it when the test ends. Over many runs these folders pile up in the system temp directory. Each test should clean up the folder it creates when it is disposed, just as it already removes the Kraken settings file.

Right now UseGameData creates a temp subdirectory with Directory.CreateTempSubdirectory, writes test.cfg holding the tank part plus the given cfg text, and points a new GameHost at it. The folder path lives only in a local variable. So Dispose can dispose the host and delete KrakenSettings, but it has no way to find the folder afterward, and the folder leaks.

I'll keep the path in a field and have Dispose delete it recursively after the host is disposed. Disposing the host first matters, because the host may hold files open inside the folder. Tests that never call UseGameData use the default GameData under AppContext.BaseDirectory, so the field stays null for them, and Dispose must skip deletion in that case. That way the shared data folder is never touched. A test calling UseGameData twice would still leak the first folder and the first host, which the field-only approach doesn't cover. That seems rare enough to note rather than handle here. A useful check is that the folder no longer exists after Dispose.